Random word maps do not choose from the whole candidate list. In low-frequency mode the rarest words come only from the first few candidates, and in normal mode only the first few words are ever drawn. A word that exactly fills a column's remaining space is refused. A word that fits nowhere still appears among the answers. The draw should cover every candidate, and the answers should list only words placed on the map.

In `MapTools`, both selection branches limit themselves to `wWordNum` when they should use `wArrayLength`. The low-frequency branch sizes `wWordPriority` to `wWordNum` and looks up Coca values only for that many entries of `wWordList`, so the "rarest" words are ranked among a prefix of the list. The random branch calls `RandomTools.GetIndexes(wWordNum, wWordNum)`, which can only shuffle indexes inside that same prefix. I'll size the priority array and its loop by `wArrayLength`, and draw `wWordNum` indexes out of `wArrayLength`. The later sort and pick probably need no change, but I should check that they already assume the full array length.

In placement, the column search uses `wCols[j].Count + wStrLen < YNum`. That rejects a word that would fill the column exactly, so the test should be `<=`. When both orientations fail (`wRepeat == 2`), the loop currently falls through. The word probably still reaches the answer list even though no cells were placed for it, so in that case I'll `continue` and skip it. A test should check three things: low-frequency mode returns the two largest-Coca words out of six; random mode draws every candidate over repeated runs; and nine 12-letter words fill 108 cells while a trailing "cat" stays out of `Answer`.